Round-tripping a long string through the AES helpers in EnDecrypt does not reliably give the original text back, at least when it contains non-ASCII characters. Short strings work. Any length of text should decrypt to exactly what was encrypted.

The existing round-trip checks use short inputs, such as "héllo world, twenty+" for AES and "secret" for Rijndael. They pass after trimming trailing '\0' characters. That zero-trimming suggests the decrypt side reads plaintext into a buffer whose size is set up front, and longer input probably gets cut off or mis-sized. My guess is that a single read fills a fixed or estimated buffer, or that a length is counted in characters where bytes are meant. "é" takes more bytes than characters in a multi-byte encoding, which would make such a mismatch visible. I still need to confirm the exact cause in DecryptStringFromBytes_AES, and also check whether the encrypt side sizes anything the same way.

The fix I want reads the whole decrypted stream instead of relying on one read into a presized buffer. Padding, key and IV handling stay as they are, so the existing short-string assertions keep passing. The Rijndael pair probably shares the pattern and deserves the same look.

For the test, the input should start with "é" and then run to well over a thousand characters, 1100 'a's. That covers both the byte-versus-character mismatch and buffer-size limits. The decrypted result, after trimming trailing zeros, must equal the input exactly.